Some of the build-tools jobs tests stop short of what the player does. The paint job reaches the paint tool's theme by calling a private setter through reflection, so it never checks that the scenery category's theme button arms the tool, or that painting logs no exceptions. The zone job only checks that drags add tiles. It does not check that a drag started on the zone's own tiles takes them out. Nothing covers reaching the zone screen from a hired aquarist's window. Nothing covers assigning that aquarist to a new zone, renaming the zone, or deleting it. These paths should be driven end to end through the UI.

At present `PaintToolPaintsTheClickedObject` turns the paint tool on with `SetToolOnOff`. It then invokes the non-public `SetTheme` on `PaintTool.instance` by reflection, with the theme taken from the `paint_theme_2` spec. That skips the whole route a player takes: choosing the scenery category in the build window and pressing the theme's button in the place grid. A broken button wiring would pass unnoticed. The test also waits only until `tank.paintable.theme` matches and checks that money is unchanged. A failure when the themed texture is looked up after painting would surface only as a logged exception, and nothing watches for that.

I want the paint test to click the build window's `scenaryButton`. That field is private, so reflection stays, but only to find a UI component to click rather than to call tool internals. Next the test waits until an info button with id `paint_theme_2` is active in `placeButtonGrid` and clicks it. It asserts that `control.currentTool` is `PaintTool.instance`, then points at the tank and presses. I compare the result against the literal "theme_2" so the test no longer reads the value back out of the spec. Exceptions are the subtle part: I take `LogSink.ExceptionCount` before the clicks and compare it after a few extra steps (`Player.Step(10)`). That gives any texture lookup that runs after the theme changes a chance to log.

For the zone drag test, the current job paints six tiles with a drag from (9,7) to (10,9). Then it marks the zone non-editable and checks that the count stays at six. I want a second drag that starts on a tile already in the zone, from (9,7) to (9,9). It should remove that column and leave three tiles. The non-editable assertion then has to expect three instead of six, since the drag from (11,7) to (11,9) must still be ignored. The comment above the test should describe the removal behaviour too.

The new flow is a separate test. On the model thread I create an aquarist with `CreateObjectDataOnly`, `ManualCreate` its staff and hire it. Then I open its object window and wait for exactly one `ZoneButton`. Clicking it should make `ZoneTool.instance` the current tool. The zone screen's rows are `ZoneToggle`s under `zoneUI`. I record the zone count and the row count, then click the `FlatTextToggleInputButton` in the last row, which is the create row. I wait for one more zone and one more row. The newest zone is the last value in `zones.zones`, and its row sits just above the create row, at index count−1.

That row should hold a single `ObjectButton`, the assign cell. Clicking it should set the aquarist's `currentZone` to the zone's uid. The row's `FlatImageButton`s are read in order. I take the second as rename: after clicking it, `TextInput.Type` sends thirty backspaces, then "Tanks" and a newline, and the zone's name should become "Tanks". The first is delete. After it, the zone's uid should be gone and the aquarist should be back on `defaultZoneUID`. That last check matters, because a staff member left pointing at a deleted zone is the likely regression. Relying on button order is brittle, so I should confirm the row's layout in the zone row prefab before depending on it.

Every wait on a condition goes through `WindowTests.StepUntil`, because the model thread applies changes asynchronously. The new test's model mutations stay inside `OnModel`.